Some production grids still miss derived values after an edit. A cutting row that has no batch number yet does not total its sizes into Количество. A reject count typed on the sorting grid does not reach BrakOst. Changing Штук on the incoming-orders grid does not refresh Остаток. On the sewing stage grid, rows with a remaining balance should be highlighted, but the highlight must be applied on the grid's own UI thread, not from a background worker. Every one of these cases should behave correctly and be covered by tests.

The existing grid test fills rows from SQL, opens the main form, moves through the production, warehouse and section buttons, edits a cell, fires the edit handler through Edited, and checks the stored value with Stored. It covers the cutting sizes summing into Количество for a row that has a batch (901), sorting's Priyom feeding ISort, and the fabric receipt's КГ feeding Сумма. Each gap above falls just outside those paths, so I am widening this test instead of writing separate ones.

For cutting, I insert a PrKroy row keyed only by [Количество слоев] = 903 and no NumPartiya. Setting S to 7 must give 7 in Количество. That pins down that the recalculation does not depend on a batch number, which is the likely way such a row got skipped. Afterward I delete PrKroy rows whose NumPartiya is null, probably so the batch-less row does not stay around for later steps or cleanup. For sorting, I reuse row 902 after the Priyom edit, set Brak to 7 and expect BrakOst to be 7. For orders, I add a ЗаказыПриём row tagged by Выполнено = 904, open it through btnZakaz and btnZakaziPriyom, set Штук to 910 and expect Остаток to be 6. I take 6 as the intended result for a row holding only that value, and I still need to check the formula in the handler before I rely on it.

Colouring needs its own test, AStageTableIsColouredOnTheGridsThread. I seed PrShveya with batch 905 carrying Ostatok 3 and batch 906 carrying 0, then open the sewing grid. The colour is probably computed off the UI thread. Painting a cell style from there would touch the control on the wrong thread, so the work should be posted back to the grid. The test checks exactly that. After a 300 ms sleep with no message pumping, the Ostatok cell's BackColor must still be empty, because a posted callback cannot run while the UI thread is blocked. Then I pump Application.DoEvents for up to 50 rounds at 20 ms each and expect Color.FromArgb(200, 7, 75).

The empty-colour check matters most. A synchronous or cross-thread write would colour the cell before the check and fail it. Only marshalling onto the grid thread passes. The pump loop stops as soon as the colour appears, so the test waits no longer than it must.

The zero-balance row 906 gives the colouring logic a contrasting case, but I assert nothing about it. That test only proves the positive highlight arrives and on which thread. The production handlers for cutting, sorting and orders, plus the colouring call on the stage grid, are the code that still needs to be written.